Typing DeleteInput=Yes or DeleteInput=No at the second prompt of the mesh boolean commands does not reliably set the choice. The command seems to just flip the previous value. When the user says Yes, the second set should be deleted. When they say No, it should be kept. That choice should also be remembered for next time.

Right now, when the DeleteInput toggle is picked, the handler flips ActuallyDeleteSecondSet and stores the result under "DeleteInput". The OptionToggle built from ActuallyDeleteSecondSet is a local inside the setup block, so the handler cannot see what the user chose. That works if the option can only ever be clicked to switch it. But a scripted entry like "DeleteInput=Yes" while the setting is already true flips it to false, and the user gets the opposite of what they asked for.

The fix is to declare the toggle before the if, starting as null, and read delete.CurrentValue in the handler instead of negating. I don't need a null check there, because opt_delete stays -1 when the toggle is never added, so that branch can't match. A test should run MeshBooleanDifference with DeleteInput=No and with DeleteInput=Yes, then check which inputs are still listed afterwards.